Several in-process player tests each carry a private copy of the same two helpers: one that waits until a control exists and its panel accepts touches and then taps it, and one that walks a new user from the title screen into the city. The copies have already drifted apart, most visibly in how they wait for and close the login bonus panel. I want one shared way to tap a control and to reach the city, used by every test, so that a fix to either happens once and all tests behave the same.

Right now each test class defines its own static `Tap(InProcessPlayer, string)` and `ToTheCity(InProcessPlayer)`. `Tap` runs the player until `GameObject.Find(path)` returns something, `PanelBase.GlobalLock` is not locked, and the enclosing `PanelBase` (if any) has no locked `locker`, asserting with "no " + path + " in state " + state, then calls `UnityPlayer.Program.Tap(path)`. `ToTheCity` waits for `TitleState` with `DefManager` done loading, taps Start, Skip, the Bill company button and OK, waits up to 90 for the login bonus close button to have a positive x scale, closes it, and waits up to 90 for `InGameState`.

The copies differ. In the events/achievement tests the close button goes through the locking `Tap` and the scale check uses a null-conditional; in the friend and rival tests it uses an explicit null check, a "state:" message, and a raw `UnityPlayer.Program.Tap`. That drift is the reason to consolidate: any new test copies whichever version it finds. Since every call already passes the player first, I am making these instance methods on `InProcessPlayer`, so call sites read `player.Tap(path)` and `player.ToTheCity()`. A static test-utilities class would also work, but the player is the natural owner and already has `RunUntil` and `state`. I need to settle on one login-bonus variant; waiting for the scale and keeping a state message on failure is the more informative one.

Moving the code means `InProcessPlayer` needs the assertion library, `GameObject`, `PanelBase`, `TitleState`, `InGameState` and `DefManager` in reach; I still need to check that its project references all of them. Then each test file drops its local copies and rewrites its calls. Helpers that stay test-specific, like `Text`, `Link` and `Friend` in the web-view test, stay where they are, and that test's separate second-login path that taps the bonus close directly can stay as is.

No behaviour should change, so the existing tests are the check: events opening and closing the event panel, the achievement tap leaving the HUD unlocked, visiting a friend, the rival attack round trip and the web-view links should all still reach their states within the same timeouts.